The link-parsing routine that builds a paragraph's inlines from text containing link tags uses the generic local name `str` in three places. It holds the text before a link in two branches and the text after a link in another. Readers can't tell these roles apart. The names should say what each piece of text is, and behavior must stay exactly the same.

The routine walks a line of text and looks for two kinds of opening link tags. Whichever tag starts earlier is handled first. In both branches it takes the substring from `curIndex` up to the tag start and adds it to `paragraph.Inlines`. The first branch adds it directly and the second wraps it in a `System.Windows.Documents.Run`. Later, after a link ends, it takes the substring from `endIndex` up to `lineLen`. `lineLen` is capped at the next opening tag when that tag lies past `linkEnd`, and the substring is added as a `Run`. All three locals are named `str`, which hides whether the text comes before or after a link. I'll call the first two `leadingText` and the third `trailingText`. That follows the text's position relative to the link and matches the descriptive renames going on in the neighboring code.

This is a pure rename within each block's scope, so no `Substring` bounds, index comparisons or `Inlines.Add` calls change. I'll keep the direct add of the string in the first branch as it is and won't unify it with the `Run` form. That would be a behavioral question, not naming. Each `str` is local to its own block, so there are no collisions or outside references to update. Existing tests on mixed tag forms, unterminated `</LINK>` and trailing text should pass unchanged.